The test setup that prepares the Navigator for every UI test only drives the real screens on a fresh database. When the database is already set up, it skips connecting and picking a company: it sets the form's private fields directly and writes Session.xml and Configuration.xml from the test's own constants. So that path never checks that the Navigator can actually connect and choose the company, and the files may differ from what the program would produce. I want both paths to go through the Navigator as a user would, with the files reflecting what it ended up with.

Today EnsureSetup opens MainForm, answers its modal messages, and branches on firstTimeSetup. On a fresh database it clicks through the welcome, server type and login pages, fills in the company name and presses Next through the remaining pages, the last of which finalizes. Otherwise it calls Set on serverName, portName, userName, passWord, databaseName, currentCompanyID and currentCompanyName. Then both branches call SaveSessionToXML with the test constants and "Default", call SaveConfToXML, and write Configuration.xml from constants only if none exists yet.

The trouble is the second branch and the shared tail. Setting private fields bypasses the Navigator's own connect and company choice, so a broken reconnect on a ready database would go unnoticed. SaveConfToXML writes nothing here, because IsServer() holds only when the command line is Navigator.exe's own path. The fallback writer then hardcodes "online", "False", Environment.MachineName and InstallDir. It also never overwrites a stale file. The Session.xml scheme is the literal "Default", not whatever the form holds.

My plan is to run the welcome, server type and connection pages on both paths, because they are the same for a user either way. After the connect step I read which page tabMain shows. On a first run it must be pConfCompanyInfo, and the company pages follow as before. On a ready database it should be pCompanies, and I select the ListViewItem in lvCompanies whose text is CompanyID and press Next, as a user would. Any other combination throws and names the page reached plus the collected messages. That is more useful than the old check, which only covered the first-run branch. The message check also moves after both branches, so a complaint during the company pick now fails setup too. I would rather use PerformClick on optDatabaseOnline than set Checked, so its click handler runs as it would for a person.

After that the files come from the form. Session.xml goes through SaveSessionToXML with the serverName, portName, databaseName, userName, passWord, currentCompanyID, currentCompanyName and scheme fields the Navigator now holds. Configuration.xml still has to be written by the test, since SaveConfToXML skips a workstation. So WriteConfiguration takes the form and fills the same elements from its fields, from GetCurrentIP and GetComputerName, from chkIsPortableDatabase, databaseType lowered, and the base directory. It writes every time, so an old file from a previous run cannot survive. The SaveConfToXML call goes away, since it does nothing here.

There are a few edge cases. If the company with CompanyID is missing from the list, First throws, which is acceptable for setup. A database that has the schema but reaches a page other than the one its branch expects is reported, not driven blindly. The dbType value depends on the enum name lowering to "online", and is_portable now becomes "True" or "False" from the checkbox; I should check that the Navigator reads both back. The Click and AnswerMessages helpers leave this file. The tests use shared Ui and Navigator helpers (Ui.Answer, Navigator.Press) instead, so this file only needs a small private Next.

For tests, the whole suite exercises this through Navigator.Start. The reconnect test rewrites <port_name>3306< in the generated Configuration.xml, so the port must still be written as that text. I should run setup both against a fresh database and against one left by a previous run, and confirm both reach the menu with the same company selected.